Across the point-of-sale screens, many labels, tiles, titles, toasts and report drop-downs show the raw enum member name, such as "BankCard", "ScanCodePay" or "Other", instead of the readable name the cashier should see. This affects the pay-type tiles on the bill screen, the round-off (抹零) text, scale status, takeout and waimai platform titles, online-pay business types, member card operations and dispatch tickets. Every one of these places should show the enum's proper display name so the interface reads correctly and consistently for staff.

Right now every one of these places turns an enum value into text with ToString. In the bill template, TransferMalingText starts from malingType.ToString() before its switch adjusts the text. The pay-mode loop does the same thing: for each pay-mode code ("01" cash, "02" bank card, "05"/"04" scan pay, "09" quick pass, and so on up to "14" DuoLaBao) it sets the tile image and uses PayTypeEnum.X.ToString() as the tile text. The trailing "Other" tile, tagged "-99", is labelled the same way. ToString gives back the C# identifier and nothing else, so a cashier sees "JHFPAY" or "UnionTemplate" on a tile where a readable label belongs.

These enums probably carry a readable display name in metadata, and ToString never reads it. The right fix is to resolve that name in one shared place and call it everywhere, not to hand-write strings next to each switch case. The bill screen's switch already pairs an image with each pay-mode code it handles. Hard-coding a label at each case would put a second copy of the names there, and those copies would drift from the enum. A single enum extension that returns the display name keeps the label tied to the member, so I change each display call site to use it. In this file that covers the MaLing text and every pay tile, including "Other". The tile tag, the images and the switch structure all stay as they are.

The same pattern shows up in the other screens and they need the same treatment: scale weight status, per-scale check toasts, the PostWay report filter, member card operation titles, online-pay business type labels, takeout status and waimai platform titles, and dispatch print text. One spot is easy to miss because ToString is never written out. The string interpolation "{_busType}状态确认中..." calls it implicitly, so I have to change it by hand. In the PostWay filter, Value = x.ToString() is the integer code and has to stay as it is. Only the Text becomes the display name.

Some call sites feed the string somewhere other than a label. CallMember gets _type's text. curPoint in the dispatch code is described as the dispatch type sent to the server. PrintDispatchTicket gets _ticketType's text. In those places the switch changes the actual value passed along, not just what appears on screen. I still need to check that the server and the print template accept the display name and don't expect the identifier. If either one needs the identifier, that call site should keep ToString. The waimai topContainer.Name also changes, but the container dictionary is keyed by wmType itself, so the lookup probably doesn't depend on that name. That still needs a look.

The edge cases decide how the helper has to behave. Takeout status is a raw StatusCode cast to TakeoutDadaPostTypeEnum, and its comment says a code with no matching member shows as its bare number. I'm updating that comment to refer to Name(). That only holds if the helper falls back to the numeric value for undefined values, the way ToString does. A member with no display metadata should probably fall back to its identifier so the label never comes out blank. TransferMalingText runs its switch after taking the name, so if it overrides the text for particular members, that override still applies.

Tests should confirm that each PayTypeEnum member used for the tiles, including Other, returns its display name and not its identifier. They should check that an out-of-range cast such as an unknown Dada StatusCode yields its number, and that a member without display metadata falls back to its identifier. For the PostWay filter, a test should check that Value remains the integer string while Text carries the readable name.